When the graphics stack override is set to host ANGLE on Direct3D 11, the selection falls through to the default branch. It ends up as Graphene but is reported as an unsupported override. This is a real, supported mode, so it should select Graphene with no "unsupported" reason.

The override switch maps each GraphicsStackOverrideMode to a GraphicsApiType and a GraphicsStackSelectionReason. Some cases exist already, such as the Nexus any-GPU override, which reports OverrideNexusAnyGpu. Any value the switch doesn't list hits the default branch. Per its comment, that branch falls back to Graphene with UnsupportedOverride rather than throwing. HostAngleD3D11 has no case of its own, so it hits that default. The stack that gets chosen is probably already right, but the reason wrongly says the override isn't supported, and that likely shows up in diagnostics or telemetry.

I'll add an explicit case for HostAngleD3D11 that sets GraphicsApiType.Graphene. For the reason I'll use None, since Graphene is what this mode means rather than a fallback. I could edit the default branch instead, but that would hide other modes that really are unsupported. A test should pin down that HostAngleD3D11 gives Graphene with reason None, and that some unlisted mode still gives UnsupportedOverride.